The camera-upload failure test does not reach the photo screen the way a user does. It builds the camera view model by hand for a made-up student code and pushes the page directly. That skips the real entry point from the student list, so the test proves little. The test should open the camera from a real student's row, make the save fail, and confirm that no photo record is stored.

Today the failing-upload test sets Main.CamaraPM to a new CamaraPMViewModel for "99999999" with a long name. It pushes CamaraProcesoMatricula onto App.Navigator itself, checks the truncated name, takes a picture and sends it. It then expects "Error al guardar la imagen intente nuevamente." and a return to TomaFotografiaPage. The failure comes only from the student not existing, and the list's own command never runs. The tests in the other files are moving the same way, starting from the home menu and tapping real rows rather than building view models.

I'll run SelectStudenttakePicture on the 20250005 row of lista.ListadoEstudiantes. I wait until t.Top is a CamaraProcesoMatricula and take Main.CamaraPM from there. The page the app opened is the one under test. To make the save fail, I remove that student from the Students table after the picture is taken and before sending. The error path is then driven by data the server checks, not by a made-up code. This drops the old truncated-name check, which another test may need to cover if it matters. Besides the message and the return to TomaFotografiaPage, the test should check that Fotografias has no row for 20250005, so a failed upload leaves no half-saved record.